The quick configuration wizard shows its pages, but most of them do nothing. Next on the first page does not load a configuration from the controller, from a folder or from the defaults. Names, models, pitch, stroke, gear ratio and axis choices typed on the pages are not stored. Changing the number of robots or axes has no effect, and the button that saves the configuration to a folder writes nothing. The speed page grids stay empty, and Finish and Cancel do not close the form. The wizard should work from start to end, so that a usable configuration can be built and saved without editing files by hand.

Today the page-change handler runs the matching fill routine for each page, such as updateControllerNamePage when ControllerName comes up. The speed page fills cbSpeedRobot and sets SpeedCompleteFlag from ScaFacCompleteFlag. The store page shows lblStoreConfigWarning when a step is incomplete. Every fill routine ends by clearing NoUpdate. Nothing handles the wizard buttons or the controls' change events, so edits never reach CdObject and the RobotDef objects behind it. That is why the wizard looks complete but does nothing.

I want every handler to follow one rule. It leaves at once while NoUpdate is set, writes the control's value into the model, then sets NoUpdate and re-runs the page's fill routine, which clears the flag again. Next and Back also set NoUpdate, so the incoming page can fill its controls without firing its own change handlers. I prefer this to detaching and reattaching handlers, because the fill routines already reset the flag and the pattern stays the same everywhere. The model text box needs one exception: its colour check runs on TextChanged, but the value is only committed on Return, on Leave or on a list pick. That way, half-typed model numbers do not wipe out pitch and stroke.

Next does the real work per page. On the option page it picks WizMode. An existing configuration needs a live connection, and loading files needs a folder from fbFolder. Then it calls GPLGetConfiguration and cancels with a warning if controllerPAC comes back with no data IDs. It also resets SelectedRobot, SelectedAxis and the axis counts. Leaving the robot page resizes RobotPacArray. New robots start from the QuickDefaultConfig robot01 and calib01 files, extra ones are dropped, and 116 gets one module per robot. Slots after the last robot are written as 0, up to the old NumOfRobots, since the list ends at the first 0. I still need to check how NumOfRobots is computed there. The axis and module pages check their flags and then map nodes or compute scale factors and limits.

Changing the axis mask needs care. 2000 and 2003 must agree, with the count taken from the set bits of the low 12. Every per-axis ("motor…") value list in the robot and calib files has to grow to the new count, which I do by repeating its last value, so later reads by axis index do not run off the end. A new model clears pitch, stroke and the limits flag so they are taken from the new model. A new stroke clears only the limits flag. On the speed page the grids show 2700 and 2701 for each axis of the selected robot.

Saving to a folder writes controller.pac, then robot0N.pac and calib0N.pac for each robot with the robot name in the header. It copies diomotion01.pac and gpl_vars.pac only in new or folder mode, because only those modes have a local copy. It returns False on the first failed write. On the store page, Next is enabled only when bConfigSavedToController is set, or after a folder save succeeds. On the option page Next is always enabled, since one option is always checked.

Tests should build a temporary folder with Models.pat, controller.pac and a one-axis robot01.pac. They should check that loading the folder gives the expected controller name, robot and axis count. They should check that saving writes the expected files, and that the diomotion and gpl_vars files appear only in new or folder mode. Finally, they should check that widening the axis mask grows each per-axis list by repeating its last value.